In the Windows Error Reporting dump code, a local variable named `disabled` holds either "disabled" or "enabled". Readers take it for a boolean meaning "WER is off". It should be renamed so the name fits its contents. Logging and dump behaviour must stay exactly the same.

In two places the code reads the "Disabled" value from the WER registry key. If it is an int other than zero, the code produces the string "disabled"; otherwise "enabled". That string goes into a local named `disabled` and then into the log line "Windows Error Reporting is ... .". The comment above the first spot says this is logged only for information and that a nonzero value does not stop the dump setup. A variable called `disabled` reads like a flag, though, and invites someone to branch on it by mistake. I'll rename it to `werState` in both methods. I considered pulling the read-and-log into a shared helper, but that is more than a naming cleanup needs.

The logic, the pattern match on `value`, the ternary and the exact log text all stay as they are. Only the identifier changes, so nothing outside these two methods needs updating. The rename sits alongside similar small tidy-ups in other files. No new test is needed. Existing coverage, if any, should still see "Windows Error Reporting is disabled." for a nonzero int and "enabled" otherwise, including when the value is missing or not an int.